When a wall has a taller surface a little way behind it, the wall detector reports a top height one ray too high. It takes the first ray that has already jumped back as part of the wall face. Repeated checks also seem to carry state over from earlier checks. The detector should stop the face at the first ray that jumps, and each check should start fresh, so that climbing and vaulting use the real wall top.

In the loop that walks up the hits, each hit should be compared with the one just below it. Today the code keeps prevCheckPoint and currentCheckPoint, both starting at heights[0], and only shifts them after the comparison. So at step i it measures heights[i-1] against heights[i-2], and the first two steps compare heights[0] with itself. A jump is therefore noticed one step late. The hit that has already moved onto the wall behind is accepted as part of the face, and the reported height lands on that farther surface. The simplest fix is to measure prevCheckPoint against heights[i] directly and drop currentCheckPoint. I would rather do that than juggle a third variable.

Separately, checkCount is never reset before the ray loop, so it probably grows from one call to the next. I'll reset it to zero at the start. The test should put a 2.5-high box in front of a taller wall one unit behind. It should assert TopHeight is about 2.4, the last ray that hits the front box, and that isCheck comes out false.